The Alipay PayResult class exposes a memo value nobody needs, and its private parsing helper is misspelled "gatValue". Drop the memo field and its getMemo accessor, fix the helper's name, and keep resultStatus and result parsing working as before.

PayResult splits the raw string on ';' and, for each piece, checks whether it starts with "resultStatus", "result=" or "memo". It pulls the value out through a private helper that finds the text after key + "={". The memo branch, the memo field and getMemo add surface area that nothing should depend on. So I remove all three rather than keeping the field unused. The helper's name is a typo, and since it is private, renaming it to getValue touches only this class. The resultStatus and result branches keep the same prefix checks. A memo segment in the input now matches no prefix and is skipped. Callers of getMemo elsewhere still need a look.

The existing test uses a raw string containing memo={处理成功}, and it should keep that input. Leaving the memo segment in pins down that it no longer disturbs parsing. The test should still check that resultStatus comes back as "9000" and result as the full partner/success string. It should also keep asserting that an empty raw string gives a null status. It drops the getMemo assertion and is renamed to match.